When an SMS message's mobile number has no country-code dash (for example a plain "13800000000"), the send fails with an IndexOutOfRangeException. The number should be used as given. Numbers in the "+86-13800000000" form should keep sending only the part after the dash. Unformatted numbers should stop breaking SMS sends.

For the Sms case (case 5), the code sets MessageImportEntity.Mobile by calling Mobiledeal with ClassID 1. Mobiledeal splits the number on '-', and case 1 reads MobileArr[1] without checking the length. "+86-13800000000" gives "13800000000", but a number with no dash splits into a single element, and indexing [1] throws IndexOutOfRangeException. The comments in both places even document this as expected behaviour.

The fix is to have case 1 return the whole Mobile when the split produces only one part, and otherwise take the second part as before. I'm keeping the change inside Mobiledeal rather than guarding at the call site, so any other ClassID 1 caller gets the same fallback. Case 0 is left alone. I'll rewrite the two comments to describe the new behaviour. A null or empty Mobile still skips the split entirely. A number with several dashes still yields only the second segment, as it does now.

Tests should cover three cases. A dashed number should yield the part after the dash. A dash-free number should come back unchanged. Neither input should throw.